Tests can only pin down the engine's next random draw. A spin that fires a missile and also rolls its damage uses two draws in a row, so a test cannot fix both outcomes. The test helper should be able to seed for two consecutive draws, so these scenarios become deterministic.

NextDraw currently walks seeds from 1 upward. For each seed it calls UnityEngine.Random.InitState, reads one Random.value and checks it against the wanted predicate. On the first match it re-initialises with that seed and returns. Only the first draw is constrained. For the meteorite test with two missiles in flight, I need the spin to hit (the first draw below 0.2) and the damage roll to land in a chosen band, so both draws must be right.

I'll add an optional second predicate, `then`, that defaults to null so every existing call keeps its meaning. Inside the same seed loop I read a second value only when `then` is given and skip the seed if it fails. Because `||` short-circuits, a failing first draw never reaches the second read, which is fine since the seed is rejected anyway. The loop has no bound, so the predicates must be satisfiable together. The new meteorite test should show that two missiles deal 1 + 2 damage in total.